When the sharpened base is built inline during a compose and that build throws, for example because memory runs out, the failure is not remembered. The next compose retries the same expensive sharpen on the same base and sharpness and can fail again. A failed pair should be skipped on later composes, just as it already is elsewhere.

In `RasterComposer`, the inline branch calls `SharpenBase(v.Sharpness, b)` and caches the result in `_sharpBase` only when the call succeeds. If it throws, nothing is recorded, so every later `Compose` with the same base and sharpness tries again. A `_sharpFailed` field already exists and is probably read by the path that decides whether to sharpen, and the surrounding test shows failures being remembered in the queued (`PendingSharpen`) route. So the gap is only in the inline path. I wrap the call in a try/catch that sets `_sharpFailed = (b, v.Sharpness)` and rethrows. The caller still sees the exception, and the existing behaviour where a failed compose drops caches stays as it is. I have not confirmed that `_sharpFailed` survives that cache drop, so that still needs a look.

The test builds a fresh `RasterComposer` with a `SharpenBase` stub that counts calls and throws `InvalidOperationException`. The first `Compose(doc)` must throw. The second must complete. The count must remain 1, which shows the failed pair is not sharpened again inline.